Setting an AMT alarm clock without an interval fails today. Users who want a one-time wake-up alarm leave the interval out of the request, and the set is logged as failed. A missing interval should instead mean the alarm occurs once: the alarm should be created on the endpoint with its name, start time and delete-on-completion setting, and with no repeat interval. One-shot alarms are a normal case and should not need a dummy interval.

The mapping from the alarm clock data model to IPS_AlarmClockOccurrence builds the whole object in one initializer. It reads Days, Hours and Minutes straight off amtAlarmClock.Interval to build the CimDateTimeInterval. When Interval is null, that dereference throws. The mapping runs inside the try of the set method, so the exception is caught and the set is logged as failed. The comment there even says so. A null interval is really the natural way to say "no repeat," so this is a gap, not bad input.

I'll build the occurrence with InstanceID, DeleteOnCompletion and StartTime first. I'll assign Interval only when the model's Interval is not null, and leave the field unset otherwise so it is left out of what is sent. I prefer this to defaulting a null to a zero interval, because an explicit zero may not mean "once" to the endpoint. Leaving the field out matches the one-shot meaning. The comment about a null Interval being logged as a failed set no longer holds, so I'll drop it. I still need to check that the WsMan serializer really omits an unset Interval rather than sending an empty element. Tests should check two things: a null Interval maps without throwing and leaves Interval unset, and a non-null Interval still maps days, hours and minutes as before.